In the generated Excel process protocol, the three legend labels in the block starting nine rows below the datum are in the wrong order. The mixing humidity label should come first, then monitoring temperature, then monitoring humidity. At the moment readers may match a label to the wrong series. Each label must keep its current fill colour, and the layout and formatting of the block should not otherwise change.

Right now the code writes three legend captions into merged cells spanning columns 5 to 6, at rows datum + 9, datum + 10 and datum + 11. The order is "monitoring_temper" with excelCellColor3, then "monitoring_humi" with excelCellColor4, then "mix_humi" with excelCellColor4. The order needed is mix humidity, monitoring temperature, monitoring humidity. The most likely reason is that the data or chart series these captions describe are arranged in that order elsewhere in the export. I still need to check that against the code that writes the values, and not just assume it.

The fix is to rotate the Res2Str keys across the three rows and move each colour along with its label. So "mix_humi" keeps excelCellColor4, "monitoring_temper" keeps excelCellColor3, and "monitoring_humi" keeps excelCellColor4. Swapping only the texts would leave the temperature colour on the wrong row and undo the point of the legend. The addresses, merges, font size, alignment and excelFontColor stay the same, so the block's geometry is unchanged. Nothing else in the file needs to change for this. A test that builds the worksheet should check the text and background colour of each of the three merged cells. In particular, the colour 3 fill should now sit on the datum + 10 row.